The player object's fields carry throwaway or misleading names. The scratch shape and sprite used for experiments are called lol and lolol, which says nothing about what they are. The ring emitter is called circgray, although its particles are tinted blue (0, 128, 255), and the comments call it the gray ring and the gray burst. Anyone reading or changing the particle setup is misled about which emitter does what. Please give these fields clear, accurate names and fix the related comments. Behaviour, visuals and input handling should stay exactly as they are.

ObjPlayer currently holds a public Shape called shape and a private Shape called lol. In the constructor, lol is first built as a green line with its position, outline width and origin set. It is then replaced by a copy of the circle shape, with rotation 70, magenta colour and outline width 30. There is also a private Sprite called lolol, created from the particle texture and placed at the origin. Neither name tells the reader that these are scratch objects for trying out the Shape and Sprite APIs. I want names that say so directly, so testShape and testSprite.

The bigger problem is circgray. The particle template behind it is given Color(0, 128, 255, 30), which is a blue at low alpha. Everything else about that emitter talks about gray: the name, the comment saying alpha 30 keeps the gray ring faint, the comment that gold bursts hand off to the gray emitter, and the XML summary on MouseButtonPressed that says left click fires a gray burst. A maintainer tuning colours would look for a gray emitter and find a blue one, or wonder whether the colour is a bug. Either the colour or the name has to change. The colour is the visible behaviour, and the task is to keep that identical, so the name changes and becomes circblue.

I am doing this as a plain rename, not a restructure. The constructor is clearly a playground, and it is tempting to delete the line-shape setup that gets discarded right away. I leave that alone. A comment already explains that the line is replaced by a copy of the circle, and removing it would change what the code exercises. The fields have no access modifier, so they are private in C#. Other classes therefore cannot reference them, and the rename should not reach beyond this class. The public shape field keeps its name.

Every use inside the class has to move with the rename. I know of these: the constructor setup, circgold.Properties.EmitterOnThisDeath, the system.AddComponent call, the R key handler that sets both emitters' positions and calls Emitt, and the left-click branch of MouseButtonPressed. The class probably also has draw or update methods that reference lol or lolol, for example to render the test shape and sprite. I need to search the whole file for each old identifier and replace every occurrence. Any I miss will fail to compile. Comments and the doc summary mentioning gray get updated in the same pass so the prose matches the names. The gold emitter's comments stay as they are, apart from where they name the handoff target.

There are no runtime edge cases, because nothing about values, order of construction or event wiring changes. The only real risk is a partial rename. For example, one reference could be left as circgray inside a code path I forget to search, such as a disabled or rarely hit branch. A text search for lol, lolol and circgray after editing should come back empty apart from unrelated substrings. Because lol is a prefix of lolol, I rename lolol first, or match on whole words, so that I never produce something like testShapeol.

For verification, the project must build cleanly. Running the scene should then look the same as before. Left click spawns the faint blue ring at the cursor, and right click spawns the gold burst. The R key emits both at the player's position. When gold particles die they still trigger the blue emitter, because UseEmittersOnParticleDeath stays enabled.